Several pages in ARC.Mobile.Pages have a private helper named `SetSynoLintate`. It is unclear what that name means, and it says nothing about what the method does. The helper updates the airdome state UI: whether the update button is enabled, its text, and its colour. It should get a name that says this, and the name should be the same in every page, so the code is easier to read and search.

In this page, `SetPlcUnavailable`, `SetAirdomeHalfDead`, `SetAirdomeDead` and `SetAirdomeActive` all call the private `SetSynoLintate`. They pass it an enabled flag, a resource string and a colour taken from `Application.Current.Resources`, and it applies these inside `Device.BeginInvokeOnMainThread`. The name is unclear. The doc comment in another page already calls it "Set airdome state", so I am renaming it to `SetAirdomeState`. That matches the comment and the public `SetAirdome*` methods that wrap it. I considered merging the three copies into a shared base, but that would change structure. Here I only want the name fixed, so each page keeps its own private method.

The method is private, so only the four callers in each page need updating. The same rename goes into the two sibling pages, which use expression-bodied and block forms, so that the name stays the same everywhere. I am leaving the misspelled `buttomText` parameter and all behaviour alone. The arguments, colours and resource keys stay exactly as they are. Nothing new needs a test. A build will confirm that no reference to the old name is left. A quick check that each state still sets the button's enabled flag, text and colour on the main thread is enough.